On the baseline "other livestock" GHG section, saving in per-year mode can put records into the wrong year. Whatever list the component is currently holding is written back as Year 1, Year 2 or Year 3 according to a separate year setting, which starts at Year 1 and may not match the list being saved. A save can therefore replace one year's records with another's or with a stale list. Saving should leave each year's records where they belong. The section should also open and save cleanly from the auditor's GHG calculations drawer, as crop, rice and potato already do.

In per-year mode, OnSaveGhg and OnSave both contain a switch on the `year` string and assign `livestockGhg` to `Year1`, `Year2` or `Year3` of `baselineLivestockQuantification`. OnSave then attaches the quantification to `ProjectDesignReviewPlan.BaselineGhgQuantification.OtherLivestock` and sends the section through MediatR. The `year` field starts at "Year 1" and decides which list OnCreateLivestock adds to. `livestockGhg` is repointed separately, by the method that selects a full year list from its first string argument. These are two pieces of state that are only loosely tied together.

That looseness causes the bug. If `livestockGhg` refers to one year's list while `year` names another, saving overwrites that other year with the wrong records. Even when the two agree, the assignment can only swap a list reference, which probably does nothing useful, because the displayed lists are pointed at the plan's own data in PrepareAsync. The average path is different. There, `livestockGhg` really is meant to become `AverageGhg`, and that assignment stays.

I could make the write-back more careful by keeping `year` in step with every tab change before each save. That would still leave a reassignment step whose only effect is to risk replacing a year's data. It is simpler to drop the per-year branch from both OnSaveGhg and OnSave and rely on the year lists being edited in place. The dairy component has the same switch in the same two methods, and I am removing it there too so the components behave alike. I am also updating the XML comments and the file header so they no longer claim that the year field chooses where saves land. After this change it only governs where OnCreateLivestock adds.

Two further changes come from the drawer work. The auditor's GHGCalculationsDrawer now imports the Beef, Dairy and Livestock namespaces alongside Crop, Rice and Potato. In this file I am fully qualifying the plan and quantification types as `Zaldetor.Model.Projects.PDRP...`, probably because a bare `Model.` prefix can resolve ambiguously once those namespaces are in scope together. Separately, the view/edit component's PrepareAsync now takes `isViewDrawer` and `livestockGhg` in place of `isEdit` and `otherLivestockGhg`. I need to update both calls that open the drawer, the one for an existing GhgId and the one for a new record. I still need to look for any other callers of that method under the old names.

Some edge cases need care. A save in average mode still has to copy `livestockGhg` into `AverageGhg` before sending. Switching between average and per-year mode should not leave one mode's list written into the other. When a GhgId is present but does not match any record, `transport` is null and the drawer opens empty, as before. I should also confirm that OnCreateLivestock and OnActiveLivestockGhgChange still reach the right year list without the save-time switch. Until I have checked that, it is only an assumption.

The shared GHG quantification test now drives each commodity through AddAndEdit with a card-specific fill and value reader, and a save helper that finds either the `save_btn` element or a "Save" / "Save & Continue" button. For livestock, the test should cover both the baseline and the project section. It should add a record through the drawer, save, and reload the plan to find exactly one record carrying the entered value. It should then reopen that record by id, change the value, save again, and find the same single record with the new value. The test should also assert that no other year list gains or loses entries.